The vision test type names are spelled differently from one screen to the next. The description screen uses all-caps, underscored names such as VISUAL_ACUITY and COLOR_BLIND. Other screens use forms such as AjusmentVA, Colorblindness and Colorblind. They cannot all refer to one set of test types, and none of these read like ordinary C# names.

I want one consistent, PascalCase naming of the six tests used everywhere: visual acuity, astigmatism, presbyopia, duo chrome, colour blind and Amsler grid. The app should keep the same titles, descriptions, images, navigation and analytics page names for each test.

The description view model branches on the test type in three places. When the result arrives, it sets `Title` (also copied onto `visionTest.Current.Title` so later screens can read it), `TestDescription` and `ImageUri` for each test. The start command pushes the matching test view model with `PushAndDestroyLastPage`, so going back from the test does not return to the description. Any type it does not recognise falls back to the visual acuity test. Finally it picks a Firebase page name such as "Description Vision Test Duo Chrome" and sends it with `SendPage`. All three switches name the members in all-caps with underscores.

That spelling is the problem. Elsewhere the same concepts are written as `AjusmentVA`, `Colorblindness`, `Colorblind`, `Astigmatism`, `DuoChrome` and `AmslerGrid`. One enum cannot satisfy every file at once, so the goal is a single set of names: `VisualAcuity`, `Astigmatism`, `Presbyopia`, `DuoChrome`, `ColorBlind` and `AmslerGrid`. I'll rename every reference in this file to those.

I considered keeping the old names as extra members that alias the new ones. That does not work well here. Aliased members share the same constant value, so in a switch they collide as duplicate case labels. They would also leave callers free to keep using the inconsistent spellings, which is the mess I'm trying to remove. A straight rename, with the compiler finding every stale reference, is cleaner.

The behaviour of these switches must not move. The resource strings, image file names (`va.png`, `astigmatism.png`, `presbyopia.png`, `duo_chrome.png`, `cbt.png`, `agt.png`), target view models and analytics strings stay exactly as they are. Only the case labels change. Keeping the analytics text unchanged matters most, because renaming those would split page statistics across old and new names. The visual acuity fallback in the navigation switch stays too.

Other code has to follow. The answer screen routes on `visionTest.Current.TestType` into `AjusmentVA` and `Colorblindness` cases, and those become `VisualAcuity` and `ColorBlind`. The screen that builds answer view models uses `Colorblind`, which becomes `ColorBlind`. The same pass tidies `Lorvobex.Language.Language.id` into `Language.Indonesian` where the test time label picks its wording. The enum declaration itself needs a look. If `TestType` is ever serialised or stored by name rather than by number (API payloads, saved settings, XAML bindings or string comparisons), the rename changes what is written and read. That would need a converter or a check that only numeric values travel.

The compiler is the main guard: any missed reference to an old spelling fails the build. Beyond that, a test should pin down two things for each of the six test types. First, the description screen resolves it to its own title, its own description and the expected test view model. Second, the analytics page name is still the same string as before the rename. A useful extra check is that an unrecognised type still navigates to the visual acuity test.